The program misbehaves on Mono and loses work. The hotkeys browser there has no engine, so filling it with the key list crashes at startup. Saving writes the rewrites list without the edits still sitting in the rewrite boxes, and the document is not treated as saved afterwards. Reopening a saved file leaves extra rewrite entries and can duplicate the paragraph list. Saving and reopening should give back exactly what was written, and the program should run under Mono.

The hotkeys setup navigates to about:blank and then writes straight into Document.Body.InnerHtml. Under Mono the WebBrowser has no engine, so Document is Nothing and this throws. I'll write the HTML only when a document exists. On Mono the key list then simply doesn't appear, which is better than crashing. The other browser call sites get the same guard, along with waits that treat Uninitialized as finished. In the save routine, text typed into the rewrite boxes only reaches m_rewrites when the paragraph or tab changes. So a save straight after editing writes stale data. I'll call SaveParagraphChanges first, which seems cleaner than flushing on every keystroke. After the stream closes I'll set m_saved to True. Whatever checks that flag, probably an unsaved-changes prompt, needs a look to confirm it reads it this way.

On load, m_rewrites is set to the deserialised list before ParseOriginal runs. ParseOriginal lists the paragraphs afresh and adds an entry to m_rewrites for each one, so it appends to the loaded list. It may also leave old items in cboParagraph. The fix is to clear the combo, give ParseOriginal a throwaway ArrayList, and then put the loaded list back. A test should edit a rewrite, save without changing paragraph, reopen, and check that the edit is there. It should also check that the rewrite count equals the paragraph count and that the combo lists each paragraph once.